When the underlying table has no rows yet, reading the latest stored time in the TickerPlant_NSE code throws. This is because max() returns a single NULL row. An empty table should instead be treated as a max time of 0, so startup on a fresh database works.

The reader loop calls GetInt32 on the "maxtime" column for every row it gets back. An aggregate max() over an empty table still returns exactly one row, and its value is NULL. GetInt32 throws on a DBNull value. So nMaxTime never stays at its initial 0, and the exception escapes instead. The comment above the call already says this. The fix is a guard with IsDBNull on the same ordinal, so a NULL row skips the assignment and nMaxTime keeps whatever it held before, presumably 0.

I could change the SQL to something like coalesce(max(...), 0), but I'd rather not touch the query text here. The reader-side check is local and works whichever database backs this. Looking up the ordinal twice is cheap. A test should run against an empty table and assert nMaxTime is 0 with no exception. A second test on a populated table should confirm the maximum is still read.